The Google device-code sign-in poll treats every token error the same way. When the token request fails outright (for example, the player denies access or the device code has expired), the coroutine reports an error but then keeps going, and any error in the token response is treated as "not finished yet". It keeps polling until the deadline instead of stopping. Only "authorization_pending" and "slow_down" should mean "keep waiting". Any other error should be reported once, and polling should stop.

After `SendWebRequest`, the coroutine runs a try block. Its catch currently calls `OnError` and then falls through. The code then deserializes `wr.downloadHandler.text` into a `GoogleTokenResponse`. If `error` is non-null, it assumes the user's flow is incomplete and retries until `expires_in - interval` seconds after `startTime`. So a terminal error can fire `OnError` and still keep polling, or, if it only appears in the body, keep polling until timeout with no report. I want a small helper, `IsPending`, that parses the body and returns true only for `authorization_pending` or `slow_down`. It returns false if parsing throws or yields null.

I could compare `googleTokenResponse.error` inline. But the catch block needs the same check before the main deserialization runs, so a shared static helper that never throws fits better. In the catch, a pending body is quietly ignored and falls through to the retry path. Otherwise I set a `failed` flag, call `OnError`, and `yield break` after the try/catch. In the error branch, a non-pending error produces an exception naming the Google error and stops the coroutine. Tests should check that a pending body or `slow_down` keeps polling, and that `access_denied` or `expired_token` gives exactly one `OnError` and no further polls. One thing I still need to check: `IsPending` is static but reads `_json`, so `_json` must be accessible from a static context.